The hook event accessors in the On.HookEvents.Terraria hooks write some system types with a bare `System.` prefix. Examples are `System.AsyncCallback`, `System.IAsyncResult`, `System.IntPtr` and `System.Reflection.BindingFlags`. This happens in the BeginInvoke, EndInvoke and constructor hooks. If anything named `System` becomes visible from these namespaces, those references no longer bind to the framework types, and the hook files stop compiling. Every such reference should always resolve to the real framework types, wherever the code sits and whatever other names exist. The reflection lookups should behave exactly as they do today.

Each event accessor resolves a delegate method or constructor by reflection. It calls GetMethod or GetConstructor with binding flags, a null binder, a Type array and null modifiers, then passes the result to HookEndpointManager.Add or Remove. The BeginInvoke hooks list the Invoke parameters first, then the callback and state types. For SetupLoggingEventArgs and InitializeConsoleOutputEventArgs that is just AsyncCallback and object. For LaunchGameEventArgs it is string[], bool, AsyncCallback and object. The EndInvoke hooks pass a single IAsyncResult. The delegate constructor hooks pass object and IntPtr, and the event-args constructor hooks pass an empty array. In every one of these, the system types are spelled `System.Something`.

The problem is how C# resolves that leading `System`. It is looked up from the innermost scope outward. Inside the On.HookEvents.Terraria namespace and its nested static classes, the compiler first checks those namespaces and classes. Then it checks On.HookEvents and On, and only after that the global namespace. A type or namespace called `System` at any of those levels would be picked up first. Then `System.AsyncCallback` either fails to bind or binds to the wrong thing. Given how many hook classes are nested under On, this kind of collision is plausible. Writing `global::System...` pins the lookup to the root namespace, so no enclosing name can interfere.

I am choosing the explicit `global::` qualifier instead of relying on a using directive or an alias. An alias is itself just another name that can collide. A using directive does not help a qualified name whose first segment is shadowed by an enclosing declaration. The files already use `global::` for the HookEvents target types, such as `global::HookEvents.Terraria.Program.LaunchGameEventArgs`. Applying the same qualifier to the system types keeps the style consistent.

Only the spelling changes. The Type arrays keep the same elements in the same order, so GetMethod and GetConstructor resolve exactly the members they resolve today. Keyword types like `object`, `bool` and `string[]` cannot be shadowed, so they stay as they are. The unqualified `Type` and `BindingFlags` that come in through the file's imports are also outside this fix. Whether those imports could be shadowed too still needs a look, but it is a separate question. The add and remove accessors of each event must stay identical. Otherwise removal would look up a different member from the one that was hooked. I will edit both accessors in each pair together.

The same pattern repeats across many files: the Program hooks, the Projectile hooks for GetItemSource_DropAsItemEventArgs and GetProjectileSource_FromThisEventArgs, and the orig_ctor_ProgramEventArgs constructor hooks. In the constructor hooks, each component of the BindingFlags expression gets qualified, and so does the IntPtr in the delegate constructor signature. I also need to search for any remaining bare `System.` or `System.Reflection.` references inside these namespaces, so that none is left behind.

A useful test would declare a namespace or type named `System` inside `On` or `On.HookEvents` and check that all the hook files still compile. It should then attach and detach a BeginInvoke, an EndInvoke and a constructor hook. The test should assert that each reflection lookup returns a non-null member and that removing a hook actually detaches it. That confirms the resolved members did not change.